The scripted player lets a script press a button whose collider is switched off, call the shop's "Got…" reward handlers directly, or set gem and coin keys that only a real purchase should fill. Tests can therefore reach states no player could. The player should refuse these and say why.

Right now the send command finds the named object and calls SendMessage with the function and an optional argument. Nothing checks whether that object's collider is enabled. The set command writes any key to PlayerPrefs according to the value's type. So a test can press a disabled button, call GotfivteenGems on UpShop, or write gemStore, Lifegem or DBCoinss directly, all without paying. I want tests to go through what a player can actually do. I'll put the gates in the command layer and keep send and set generic for everything else.

OnClick is refused only when a collider exists and is disabled, which matches NGUI clicking only enabled colliders. Objects with no collider still receive the message. The "Got" prefix is blocked only on objects that carry UpShop or InappShop, so handlers with the same prefix elsewhere are untouched. The paid keys go in a small fixed list. Checking that list with Contains probably needs System.Linq, so I should check the usings.

Other things have to change too. The store scene has to build real buttons so tests can click the packs and upgrades. Tests that relied on the shortcuts need rewriting to press buttons and to pay through a helper. A test should check the two refusal messages and confirm gemStore stays 0. Two others should check that pressing a disabled MachineBT1 or ButtonPower logs "button … is disabled".